The Thanksgiving activity task row no longer builds. It imports a namespace the project does not provide and uses state names that ThanksActivityState does not have. It should compile against the project's own ThanksActivityState while each server status keeps its current look: greyed go button, "领取" with the get button, or "已领取". That way the activity screen can be built and shipped again.

ThanksgivingActivityGrid reads value.status and compares it with ThanksActivityState.WAITING, CAN_GET and GETED. It also pulls in Game.UI.UIPage.StageFunctionsPage. That namespace appears to be gone: other screens such as ActivitiesPanel are dropping the same using, and ItemBagPanel drops its Game.UI ones, while state enums like SevenActivityState and FubenRewardState are being added as plain global enums. The enum this file can see probably names its members NO, GET and GETTED, so I will drop the using and switch the three comparisons to those names. I will not add an alias or a second enum, because that would leave two definitions of the same state.

The branches and their labels stay as they are. The risk is the numeric mapping, since status is a raw uint from the server. I still need to check that NO, GET and GETTED carry the values WAITING, CAN_GET and GETED had, probably 0, 1 and 2 like the sibling enums. A test should feed each status value to the row and confirm the button that becomes active and the state text.